In the directory explorer, two things go wrong. The column styling looks at the view's owner before it has been assigned, so columns can render wrongly at startup. Items sent to the shredder can also change if the list selection changes before they are handed over. Both should behave reliably.

Today the DirectoryExplorerView constructor sets DataContext first and assigns directoryExplorerViewModel.View only afterwards. Setting DataContext triggers bindings, and a converter in the column style probably reads the view model's View property during that pass. At that moment View is still null. Swapping the two assignments makes View available before any binding evaluates. I'll leave a short comment so nobody reorders them again. I should check that nothing in the View setter depends on DataContext already being set.

ToShredder_Click passes ExplorerListView.SelectedItems.Cast<DiskPiece>() to MoveToShreddCommand. That is a lazy enumeration over the live SelectedItems collection. If the command publishes the pieces later, it enumerates whatever is selected at that point, or fails if the collection was modified. Adding ToList() snapshots the selection at click time, which is cheaper than changing the command's contract. A test should select items, execute the command, change the selection, and confirm the published pieces match the original set. It should also confirm the converter sees a non-null View on first load.